When the ion results are switched to another unit, such as ppm as CaCO3, the second ion sheet (PO4 through CO3) is converted with the wrong factors. Those ions get the factors of the first ions in the list, so Na's factor is applied to PO4 and so on. Each ion on both sheets should be converted with its own factor, so the displayed values are correct.

The conversion loop runs over two result tables. For j == 0 it uses dtIonResTag_0 and dtIonRes_0, which hold 13 ion columns (2 to 14) for ion rows 0 to 12. For j == 1 it uses dtIonResTag_1 and dtIonRes_1, which hold 7 ions starting at ion row 13. The factors come from dtIonInfo, columns 3 and 4, at row iCol - 2. That index is right for the first sheet. For the second sheet it reads rows 0 to 6 again, so PO4 gets Na's factor. A start offset, iRow0, is already set in the switch (iRow0 = iRow1 for case 1), but it is never added to the lookup.

The simplest fix is to use that offset. I add iRow0 to the dtIonInfo row index for both factors. For case 1 I set iRow0 to iRow1 - 1 so the second sheet starts at ion row 13. Based on that comment, iRow1 is probably 14, but I should check. The first sheet only stays unchanged if iRow0 is 0 when j == 0, so I still need to confirm what case 0 sets. I also correct the comment above the table selection so it describes the mapping.

The test should pick ppm as CaCO3 and enter a nonzero value for the feed's PO4, so the second sheet does not pass just because its value is zero. It then checks that row 0, COLUMN2 on each sheet equals the tag value times that ion's PPM factor, rounded to 2 places: Na at ion row 0 for the first sheet, PO4 at ion row 13 for the second.